Posting a page with a file in the portal tests is done by a separate upload helper that rebuilds the form by itself and takes the file only as text, which it encodes as UTF-8. I want one way to post a page with a file that takes the file's raw bytes, so it works for any kind of file.

Today `Upload` in `PortalClient` finds the file input's full name with a regex that allows a naming-container prefix ending in `$`. It collects `FormFields()`, swaps in the given fields and the clicked button's HTML-decoded value by `FieldName`, and builds a multipart body. It then UTF-8-encodes the string content itself. That form-merging logic probably mirrors what the other click helpers already do. Taking a string also means a binary file cannot be sent.

I will drop `Upload` and post through a click helper that takes the file as a byte array, which I expect lives with the other click methods. That keeps one place for the form and button handling. The caller now encodes the CSV with UTF8 itself, so these bytes match what went out before. Any other caller of `Upload` still needs a look.

The import test stays the pin. The CSV, whose third row has an invalid address, must still land on partneruserimport2.aspx with grid keys 0, 1 and 2. The import type field must still override its form value.